When the XML store file is damaged and the service starts on it, the read error is logged, but the backup thread then saves the store over the file and the damaged content is lost for good. That content may hold data worth recovering by hand. The damaged file should survive somewhere next to the store.

Right now ReadDataFromfile catches a read exception, logs it, and keeps whatever ReadXml loaded before the error. Then the periodic save, and the save at shutdown, probably write the partial store back to the same path, overwriting what was there. Nothing keeps the original bytes. So on a read error I copy the file to fileName plus ".damaged" before anything else can write. I have to close the reader stream first so the copy can open the file, and I pass overwrite true so a leftover copy from an earlier failure does not throw. I still need to check that the finally block tolerates the stream already being closed. I choose a copy over a rename because the copy leaves the store path in place for the normal save. I also update the doc comment.

The test writes a truncated XML file to a fresh folder. It then configures the provider on that path with a one-second save interval and shuts it down. This runs in a separate AppDomain, because XmlDataProvider is static and the test must not disturb the shared store. Afterwards the test only asserts that some file in the folder still holds exactly the damaged text. That keeps it independent of the backup's name.